The coins sector on the fortune wheel behaves wrongly. Its label shows a generic gift count rather than the actual coin value, so players see the wrong amount. Its check mark appears whenever the wheel step counter is above zero, not when that sector's gift has actually been given. Its explode sound also goes through an old sound helper that is no longer how sounds are played. The coin sector should show its real value, play its sound through the game's audio setup, and mark itself collected only once its gift is applied.

Today `CoinsItem.Initialize` writes `config.amountGifts` into `m_amount`, and that is not the coin value a coins gift carries. The wheel's gift configs for coins are `CoinsGiftConfig` instances with `m_value` set, so I cast the config and show that instead. The cast assumes only coins configs reach this item, which probably holds because the skin sector has its own item type. It is worth confirming that the wheel never hands a tools config to a coins sector. `PlayEffects` calls `SoundService.PlayWheelItemSolar()`. I am replacing that with an injected `AudioManager` and `TryPlaySound("WheelItemSolar")`, and that sound name also has to be added to the registered sounds list, or the call will silently do nothing.

`UpdateItem` currently checks `m_item.rewardSystemStep > 0`. That ties every coins sector to one shared step count, so unrelated sectors get checked. Switching to the base class's `m_applied` flag ties the check to this sector's own gift. I still need to verify that the flag is set when the manager applies a reward. A test should pin down three things: the label shows the coin value, the check stays hidden until the gift is applied, and the check appears after it is applied.